The updater hard-codes backslashes when it builds local paths, such as install directories, the temp folder and the local definition path. Because of this it only works on Windows CE. It should also build correct paths when run on a non-Windows host, so it can be run end-to-end in automated tests.

The definition-file parser makes sure every non-null FileInstallDir ends with a separator. Today it checks for and appends a literal "\\". The main program joins Temp, LocalDefPath and each FileLocation with the same literal. On a host where the separator is '/', that produces names with embedded backslashes instead of real subdirectories. I mean to use Path.DirectorySeparatorChar in all of these places. On CE that character is still a backslash, so device behaviour should not change. Remote URLs keep "/" because they are HTTP paths, not file paths. I also need to give the SHGetSpecialFolderPath import an explicit Unicode CharSet, so that the char[] buffer marshals as wide characters on any runtime.

One edge case remains. An installdir written in the XML with a backslash ending will not match the host separator, so on a non-Windows host a second separator gets appended. That still needs a look. The tests should run the built updater against a local HTTP repository with an installdir given without a trailing slash. They should then check that files land under the right subdirectory of the app folder.